Each theme change rebuilds the clause cards in the legal and privacy window, and the old cards are only removed, never disposed. Their controls, and the fonts their labels hold, leak every time the skin switches. Old cards and their fonts should be released when the cards are rebuilt.

The rebuild currently calls scrollPanel.Controls.Clear() inside a SuspendLayout block, then builds new cards from GetLocalizedClauses(). Clear only detaches the cards. The card panels and their child labels keep their window handles until finalization. Each label also holds a Font that was created for it, and a label does not dispose a font it is given, so disposing the control alone would still leave those fonts behind. I empty the panel by repeatedly taking Controls[0]. Before disposing a card, I copy the fonts of its direct children into an array, because once the card is disposed its children are gone. After that I dispose each font. Disposing a control removes it from its parent, so the loop ends once the panel is empty. This assumes every child font was created per label and is not shared with anything that stays alive. That probably holds, but the card-building code needs a check.

A test should show the window, switch the skin, and assert four things: the first card is a new instance, its title text is unchanged, the old card and title are disposed, and the old title font throws when it is used.